The uploaded-case list in the medical record (BingLi) fragment uses the plain ShowMsg prompt for two different outcomes: the "no more uploaded cases" notice and the "delete succeeded" confirmation. Each should use the typed prompt for its kind, an informational notice and a success confirmation, so both match how other screens present messages.

Right now, when the paging query comes back with a null or empty page, the fragment calls ShowMsg("已没有已上传的病例"). After a successful delete it also calls ShowMsg("删除成功"). Both messages go through the same untyped path, so the user cannot tell an informational notice from a success. Other fragments already pass a kind through ShowErrorMsg with an IconType. The yibao fragment, for example, now uses IconType.Info for progress text and IconType.Error for failures. So I route the empty-page notice through ShowErrorMsg with IconType.Info and the delete confirmation through ShowSuccessMsg. I want to confirm that ShowSuccessMsg exists on this fragment's base class.

The message texts stay the same, and so do the conditions around them. Only the kind of prompt changes. The empty-page check and the following non-empty branch are untouched. A test should check that an empty page produces an Info-typed prompt with that exact text, and that a successful delete produces a success prompt. Other ShowMsg calls in this file probably need the same review.